In ContentClient.AppBannersAsync the result object is held in a local named `outB`. The name is cryptic and reads like an abbreviation or typo. It should be renamed to something that says what it holds, so the method reads plainly. This is part of a wider naming cleanup, and behaviour must not change.

AppBannersAsync creates an AppBanners instance before the try block. It fills Enabled, WindowsEnabled, WindowsA and WindowsB from the "data" element, or from the root element when "data" is missing. It logs any exception under "app-banners" and returns the object either way. The only problem is the name `outB`. It reads like "out B", which could be confused with the `out` keyword or with the WindowsB creative. It gives no hint that the variable holds the whole banners result. I'm renaming it to `banners`, which matches the return type and the endpoint.

This is a rename of a method-local variable. Nothing outside the method can see it, so no callers are affected. The fallback still holds: when the request fails, the method returns a default AppBanners with no fields set by the parse. ParseAppCreative and the request URL stay as they are. No new test is needed beyond the existing behaviour. If one exists, it should still show that a failed request yields an AppBanners that is not null.